The work code methods mishandle their input. A name longer than the buffer makes them throw instead of being cut to fit. Non-ASCII names get cut or garbled. A Vietnamese name is written in a different encoding from the one the read side decodes. One method reports success even when the device call fails. Work code IDs above 255 lose their high byte when sent. SetWorkCodeEx_Spa accepts a flag of 256, which turns into 0, and accepts codes too big for 16 bits. Callers need names that round-trip, results they can trust, and range checks that reject bad values.

Several separate faults sit in the same group of work code methods. In SSR_SetWorkCode, both branches encode the name and then copy Name.Length bytes into the zero-padded buffer. That count is in characters, not encoded bytes. If the name has more characters than the buffer holds (I_VThreshold for the Vietnamese case), Array.Copy throws. If the encoding turns one character into several bytes, the tail is dropped silently. The Vietnamese branch also encodes with UTF8, while SSR_GetWorkCode decodes that data as UTF-16, so a name written there does not read back correctly. The method that calls Z_SSR_SetWorkCode has the same character-count copy, using the ANSI code page.

For the copies, I keep the existing fixed, zero-padded buffers and copy the smaller of the encoded length and the buffer length. An over-long name is then truncated to fit rather than causing an exception. I considered rejecting long names with an error code, but these buffers are fixed-size device fields, and truncating fits how they are already filled. For Vietnamese I switch to Encoding.Unicode so the bytes match what SSR_GetWorkCode expects. Truncating at an odd byte count can split a UTF-16 code unit or a multi-byte ANSI character. Where the buffer keeps a trailing zero, the device probably tolerates that, but it still needs a look.

The method that ends with a hard-coded true hides device failures: callers can only learn the outcome from m_LastError. It should return m_LastError == 1, which treats 1 as the success code. I should check that 1 really is the success value the other methods use, and find callers that ignored the old always-true result, since they may now take a failure branch.

When the work code ID is sent through SendCmd, only bData[0] = (byte)WorkCodeID is set, so an ID like 300 arrives as 44. The call already passes sizeof(short) as the data size, so the receiver expects two bytes. I set the high byte as well, low byte first, to match that little-endian short. The buffer must be at least two bytes long, which I should confirm where bData is allocated.

SetWorkCodeEx_Spa allows FlagValue up to 256, but the flag ends up in a single Reserver byte, so 256 becomes 0. I tighten the limit to 255. AWorkCode is later narrowed to ushort with no upper bound, so I reject values above 65535 while keeping the existing lower bound of 1. The WorkCodeID check stays as it is. The comment by the ushort narrowing then needs updating to say both values are range-checked. Tests should cover: a name longer than the buffer, which should not throw and should be truncated; a Vietnamese name that reads back the same through SSR_GetWorkCode; a failing device call, which should return false; ID 300 sent as bytes 44 and 1; FlagValue 256 and AWorkCode 65536 rejected with m_LastError 4; and 255 and 65535 accepted.